The scene-event test for the first tutorial's peaceful bandit starts a bare run and drops straight into TutorialDungeon01, skipping how a real player gets there. It should instead reach the level the way a first profile does, entering from the kingdom's map, so the test exercises the real path.

Right now TheClassicTutorialsPeacefulBanditAsksToBeLookedAtFirst calls DungeonTests.NewRun("RSEBandit") and then DungeonTests.Enter on a new TutorialDungeon01. That constructs the dungeon directly, without the profile creation and map click that a player goes through. Other tests for the tutorial levels (the player panel, signpost, golem and quest trigger tests) are moving to a shared KingdomTests.BasicTutorial(name, level) helper. For level 1 it creates a first profile, clicks TutorialDungeon01's building button on the map, runs some frames and returns. I'll call it with "RSEBandit" and 1 so this test matches them, rather than leaving the NewRun/Enter pair here.

The walk afterward starts at (4, 10) and goes past the goblin to the bandits' row. The quest trigger test uses the same opening steps after entering from the map, so the path probably still applies. The test should still show that the peaceful bandit asks to be looked at before it will talk.